A level power-up such as the Hammer does not become ready when its saved tokens exactly equal its unlock threshold. It only becomes ready one token later. Reaching the threshold should be enough to use it, and a test should hold that in place.

In LevelPowerUp the readiness check compares PowerUpSave.Tokens against TokensToUnlock with a strict greater-than. A player whose charge lands exactly on the threshold sees a full bar but can't use the power-up until one more token arrives. The fix is to make that comparison inclusive. That is simpler and less surprising than fudging the stored token count or the threshold values.

In the power-up tests I want a case for the exact boundary. Level 17 starts with a Hammer save that is unlocked and holds 50 tokens. I take 50 to be the Hammer's threshold, though I should confirm that TokensToUnlock is really 50 there. The test waits, clicks the Hammer with mouse down and up, waits again, and asserts that Board.board.Statistics.Shuffle equals 1. That count shows the Hammer fired its shuffle. Under the strict comparison this case fails.